In the part reviewer display code, some local variable names mislead readers. The string returned through the out parameter of GetFeatureComment is named as if it were the comment text, yet it is shown as the bold heading above a comment, so it is probably the feature's name. The loop over the ResourceStrings enum uses a variable name that says nothing about its purpose. Please rename these so the code reads as what it does. Nothing the user sees or how the pane behaves should change; this is purely to make the code easier to maintain.

Three handlers in this class each declare a local called sComment: the task pane event handler, the step-forward handler, and the routine that fills in the comment display. They pass it as the first out argument to _rvMgr.GetFeatureComment, which also returns a Comment object (kept in oComment in the display routine). In that routine, sComment becomes a bold Run in a new Paragraph at the top of a FlowDocument. So the string is a label, not the comment body, and most likely the feature's name. Calling it sComment next to oComment makes the two easy to confuse. In the task pane and step-forward handlers the string is never read, because only the flags matter there. A clearer name still helps, since readers can then see at once that the flags are what those handlers care about.

I am renaming the local to sFeatureName in all three places, not just where it is displayed, so the same value has one name throughout the class. I am not renaming GetFeatureComment or its parameters. That method lives on the review manager, and I have not checked how widely it is used. This task is about local readability. A rename across the API is a separate discussion.

The second rename is in the method that fills _resource_strings. It loops over Enum.GetValues(typeof(ResourceStrings)) with a variable called finenum. The meaning of that name is unclear. The value is used as the key passed to _MainWindow.FindResource (via ToString) and as the dictionary key in _resource_strings.Add. resourceKey says exactly that and matches the nearby comment about each enum name matching an x:Key in the language dictionary. The catch for ResourceReferenceKeyNotFoundException and the skip-and-retry behaviour stay as they are.

One thing I notice along the way: the task pane handler passes the flags as isRoot then isEnd, while the other two call sites pass isEnd then isRoot. The step-forward comment talks about "the flag received in isRoot", so the order seems to matter to whoever wrote it. Whether these positions all match the method's real signature still needs a look against the review manager. I am not reordering anything here, because that would change behaviour and does not belong in a rename-only change. I will raise it separately so it does not get lost.

Because these are all locals (method-scoped variables, plus one loop variable), no other file is affected. The WPF resources are looked up by each enum value's ToString(), not by the variable name, so the dictionary still matches its keys. The only risk is a missed occurrence, which the compiler would catch as an undefined name, or a clash with an existing identifier in the same scope. I will check that no sFeatureName or resourceKey already exists in those methods or as a field that would be shadowed.

Testing is about showing nothing changed. The build should succeed. Stepping through features should still show the same bold heading text above each comment. Step forward should still jump back to the start when the root flag is set. The task pane event should still pause playback. All resource strings should still load into _resource_strings with the same keys. A quick manual run through the review, plus any existing tests on resource loading, is enough to pin this down.